The room style code in Logic.Rooms does its job, but parts of it are hard to read. Several loops add up style points with the long form instead of compound assignment. One method stores a value in a throwaway local just to return it. The style-capacity lookup uses names like `f` and `array` that say nothing about what they hold. I want this tidied so the style logic reads clearly, with no change in behaviour: the same totals, the same maximum style points and the same capacity results as today.

The style calculations in this class are correct, but they read poorly. When summing decor and door style, and the per-expand-level bonuses from GetStyleAtExpandLevel, the code writes `stylePoints = stylePoints + ...` in three places. I can turn each into `+=` with identical meaning, since these are plain int additions. The method that computes the max style points puts GetMaxStylePointsForLevel's result into a local `max` and returns it at once. Returning the call directly drops a line and changes nothing. The comment there about the expandLevel argument being ignored stays as it is. This pass is purely for readability, and I won't change that behaviour here.

The capacity lookup is the part that most needs better names. `f` holds either overloadStylePoints, when it is non-negative, or the room's total from GetTotalStylePoints(roomName, -1). Naming it `stylePoints` says that. `array` is the StyleCapacity table from DataTables.instance.styleCapacity, so `capacities` fits. `stylePoints` is already a common local name elsewhere in the class, but each use is in its own method, so there is no clash. I keep the loop's semantics exactly. `result` is set to each entry's stylePoints before the strict less-than check breaks out. The matching entry's value is therefore returned, or the last entry's if nothing exceeds the input. The early return of 0 before this block also stays as it is.

Nothing outside this file needs to change, because no signatures or public names change. If tests exist, they should fix the current results. Check GetTotalStylePoints with affectsStyle decor and a few expand levels. Check the capacity lookup at values just below, at and above a threshold, with overloadStylePoints both negative and non-negative. The same tests should then pass after the cleanup.